The example host for the DataView pane cannot show the report wizard. When the user asks to create or edit a statistic, nothing answers the call, so the flow cannot be tried end to end. The demo data is also too thin to try filters or column rights. There is one address table with three fields and no predefined filters. The host should answer the wizard request the way the real wizard would: save the statistic, report it as created and log each run in the event feed. The demo data should be broad enough to try filters and a restricted column.

The host registers its modules with APModules.ModuleManager: security, settings, database, view manager, and an APServiceManager created inline and then dropped. The pane starts the report wizard through the service manager, under the REPORTWIZARD service and its STARTREPORTWIZARD function. The inline manager has no such service, and the host keeps no reference to it, so nothing can be added to it later. That is why the wizard does nothing today. The event feed only lists ViewManager calls and changes to the address query, so a wizard run would not show up even if one happened.

I want to keep the service manager as a property, Services, and register that same instance. Then I can put an APService into Services.Modules.Services under REPORTWIZARD and map STARTREPORTWIZARD to an APFunction exposed as ReportWizard. The same service also needs registering under "Gardatra.ReportWizard12.CommandHandler". The pane probably looks the handler up by that name too, but I should check which lookup it uses. ReportWizard.Executing is pointed at a private RunReportWizard. A stub function is better than a fake wizard module: the pane sees the real call contract, and the function's Runs list gives me a record to feed into the news. I track _SeenRuns the same way _SeenCalls works, and format each run with its category, statistic file name and column order.

RunReportWizard does the wizard's job in the simplest way. It reads STATISTICFILENAME and loads the Item. If there is no file name, or the load returns null, it builds a new statistic in the first group directory of the category. That category sits under SystemDirectory plus NavPane plus NAVPANESOURCEDIRECTORY, and the first group is chosen by sorted name. It picks the first free NeuN.xml name and gives the statistic a default address select with a KDNR parameter. Then it signs and saves the item, writes COLUMNSORTORDER to the matching xml.Designer file, and sets NEWOACREATED, NEWOACATEGORYNAME and NEWOANAME. The category name comes from Group.xml beside the file. A few edge cases need care. A category with no group directories would throw in First(). The COLUMNSORTORDER cast assumes a string, though a missing value would only make WriteAllText write an empty file. A missing Group.xml would also break the caption lookup. All of these are acceptable in a demo, but they are worth knowing.

The pane only lists statistics on the CRM database whose SQL is signed when the application is not the CRM edition. So I set security.ApplicationType to APSystemType.Standard explicitly and add a comment saying why. I do not go into how the signing is checked. I only need the saved item to show up again.

For the data, ADDRESSES gets an ORT field and two filters, "in Berlin" and "ab Kundennr. 10002". A new BELEG table gets Belegnummer, Belegart and Umsatz, with two Umsatz filters. The permission controller then removes the right to the Belegart column (field 12) with ColumnRight.None, so the restricted-column path can be tried. The SQLite seed data further down may need matching columns and rows for ORT and BELEG. I still need to check that.

A test should start the wizard with no file name and check three things. A Neu1.xml and its xml.Designer file should appear in the first group. The output values should name the group caption and "Neue Statistik 1". The feed should then report the run exactly once. A second run on the same file should overwrite it rather than create Neu2. The filters should be visible on their tables, and the Belegart column should be hidden for the demo user.